When a non-trade user opens the editor for a product-level (FT) risk rule, the product and account choices are filtered by the logged-in user's own customer, not by the customer the rule belongs to. If an administrator edits a rule owned by another customer, the lists show the wrong customer's products and accounts. The choices should always follow the rule's owning customer.

In the non-trade, ProductID == -1 branch, this control builds CsrProductList from CsrProduct entries and CsrAccountList from stock or margin CsrAccount entries, both keyed on LoginInfo.CsrCustomer.CustomerID. The account filter that applies when a product is set compares against the same login customer before it checks ProductID. That holds only when the person editing owns the rule. A user who works across customers sees their own customer's data, so a rule for another customer can end up tied to products or accounts that do not belong to it. The rule carries its own customer, so I key all these filters on RskRule.CustomerID.

This depends on RskRule.CustomerID actually being set. The rule-creation path in the parent control has to assign CustomerID from CsrCustomerProduct or CsrCustomerGlobal. For the global case it also has to set ProductID to -1 explicitly, so the rule lands in the branch that OnRskRule expects. The future and option editors have the same filters, and I change them the same way so the behaviour stays consistent. The custom-type list in this branch comes from FullSecurityCustomTypeList, which is empty for non-CSR users unless the user is ProductFinance, and it still needs a look to see whether it also filters by customer. A test should open a rule owned by customer B while logged in as customer A and check that only B's products and stock or margin accounts are listed.